The hamburger menu page's code-behind does not build cleanly alongside the new HamburgerViewModel. It imports a `CaptivatePrime.Models` namespace; the menu item type the view model uses lives under `Model`. Its `ViewModel` property is declared as hiding an inherited member. The alert texts are written as `Resources.Strings.…`, which the compiler can bind to the page's own `Resources` member. The page should compile and behave exactly as intended: the no-internet alert, the sign-out confirmation and the camera-permission prompt all show the same localized texts.

The page wires itself to HamburgerViewModel through its `ViewModel` property and subscribes to the view model's error and popup signals. Each subscription shows a `DisplayAlert` whose title, message and buttons come from `Resources.Strings`. Inside a class derived from a Xamarin.Forms page, the simple name `Resources` is looked up among members before namespaces, and the page has a `Resources` property of type ResourceDictionary. So `Resources.Strings` probably resolves to a member access on that dictionary and fails. The fix is to fully qualify every such reference as `CaptivatePrime.Resources.Strings`. That keeps the texts identical and avoids renaming or aliasing anything other code might rely on. I'd rather not add a `using` for the namespace here, because that does not stop member lookup from winning.

The `using CaptivatePrime.Models;` line points at a namespace that HamburgerViewModel does not use. It refers to `Model.MasterPageItem`, and the other page imports `CaptivatePrime.Model`. Nothing in this file needs it, so it goes rather than being corrected. The `new` modifier on `ViewModel` only makes sense if the base type declares a member of that name. I still need to check the page's base class. If it no longer declares `ViewModel`, the modifier hides nothing and should be dropped so the property is a plain declaration.

Nothing else about the page's behaviour should move. The sign-out branch still calls `ViewModel.Navigate(x)` only when the user answers Yes. The permission branch still clears `OpenSettingsPopup` before asking. The error branch still resets `ErrorHandling`. A test or build check should confirm that the page compiles. It should also confirm that each alert receives the strings from `CaptivatePrime.Resources.Strings`, for example the no-internet alert showing `NoInternetConnection`, `InternetTryAgain` and `Ok`.